The battle job tests leave several behaviours unchecked. Nothing confirms that a battle tile with combat switched off ("combatEnabled 0") gives way to the map so the party can walk on. Nothing confirms that, under manual enemy AI, the Soul Conjurer offers Raise the Dead only once it holds a fragment. The status screen's grid line is not checked to leave out dead heroes. A Skeleton Brute added with "addEnemy" is not checked to stand on a taken cell. The vault's boss fight is not checked to deploy the party inside the deployment band and then finish every enemy turn. The existing pickup check only asks that the collectable has a cell, not that the cell is free of fighters. These gaps let regressions in real play slip through, and I want each one covered.

The existing battle-tile test finds the CombatGridCollectable, asserts GetHex() is not null, and stops there. A pickup placed under a hero or enemy would still pass. I'll keep the cell in a local and add a DoesNotContain over engine.GetCharacters() comparing each StageObject.Cell to it. That mirrors the pillar check just above it, so the two read alike.

For combat switched off, I go to the dungeon, run "combatEnabled 0" and walk two normal tiles. Then I wait for the map to hide and to come back with IsReadyToMove. After that I assert that no BaseEnemyStageObject exists and that clicking the third tile moves CurrentTile to x 4. Waiting on ShowingMap and IsReadyToMove, with frame limits, is better than a fixed frame count because the stage's timing can drift.

The Soul Conjurer check needs a way to drive turns through the manual AI popups. I'm adding a small helper that loops up to 40 times. Each pass waits for either a hero's CHOOSE_ACTION or a popup header. If the header names the wanted enemy, it returns the choice texts. Otherwise it clicks the first choice, or the guard ability (Skillbar/Ability12) when no choice is offered. The test then loops while the conjurer has no fragments: it asserts "Soul Reave" is the only offer and picks it. The loop is capped at eight rounds so a conjurer that never gains a fragment fails instead of hanging. Once a fragment is held, the offer must be "Raise the Dead" plus "Soul Reave". Picking Raise the Dead should bring the enemy count to four. "ManualEnemyAi 1" probably sets NaiveAiPlayer.DEBUG_PICK_ACTION_ON, which looks static, so I clear that flag in a finally block to keep later tests from inheriting it.

For the grid line, I kill the Guardian with a large TakeDamage from the first enemy's first skill. I turn allowPlayerKnockdowns off around the hit so the Guardian dies rather than lying down, then turn it back on. The status line that starts with "grid: " must then not mention Guardian and must still list "Pugilist Cell_". That proves the line filters out the dead without going empty. The Skeleton Brute check is short: after "addEnemy SkeletonBrute", the last enemy has that class name and its StageObject.Cell is taken.

The vault boss fight reuses IntoTheVault, Walk and Choose from DataJobTests, which are private there, so I'm making them internal. The walk follows that file's route and waits for the "Continue" choice before taking it. It then confirms QuestJobTests.Shows with the boss's line and presses 1 to start the fight. Once the deployment phase state is active, every hero's cell x must lie strictly inside FarLeftX plus three cell widths and FarLeftX plus eight cell widths, with one unit of slack at each end. Moving the Pyrolancer two cells to the right by clicking its cell and then the target, and asserting Assert.Same on the new cell, shows that deployment moves actually work. The heroes then guard until NumRounds reaches 3, and the fight must still be active. A Death Lord or Soul Conjurer turn that never ends would make WaitForHero fail rather than hang.

Every new test ends with Assert.Empty(PlayerLoop.Exceptions), so a thrown error in the player loop fails the test even when the visible state looks right.